The friend request list screen, along with many other screens, no longer builds cleanly. Its API error popup calls still use the one-argument form, and it imports a backend namespace it does not need. It should build against the current ApiManager while showing the same error popup when accepting or declining a request fails.

In both the accept and the decline callbacks, this screen calls apimanager.ShowApiErrorPopup(result) when result.isApiError is set, then returns before the isSuccess branch. The file also has a using AppBackendAPI directive that it probably does not depend on any more. ShowApiErrorPopup probably now expects a second argument and no longer supplies one by default, so every call site in the project needs updating. The same edit is needed in the friend hub, friend search, shop, unit sale, post box, achievement, intro, multiplayer room and user info screens and in MVPUIManager.

I could put a default value or a one-argument overload back on ApiManager. Instead I pass null explicitly at each call site. That keeps today's behaviour, with no extra action after the popup closes, and it makes each caller's choice visible. The early return after the popup stays, so the success path still does not run on an API error. While I am in these files I drop the stale namespace imports.

The project should compile. An API error on accept or on decline should still show the popup and leave the request list untouched.